Two problems show up when a workbook is converted. First, a user code in the "使用歩掛" usage column is only picked up when the last of the item's four rows has text in that column. When the code or other text sits in an earlier row and the last row is blank, no code is stored. Second, the converter that reads the usage column from column 6 numbers its pages after the highest eDaika1 page instead of its own report's pages, so report numbers can collide or skip. Both converters should pick up codes wherever they sit, and each report should be numbered on its own.

In XlsToMdbDaika and the similar converter after it, the block that reads a UserCode from the usage column runs only if the cell at row nRow2 + 3 has text. That is column 7 in the first converter and column 6 in the second. nRow2 + 3 is the fourth row of the item's block, but the nearby comment describes a join-or-code rule across all the rows. If any row holds a usable code, that row is left out of the joined text and the code goes into sUSP at UtiwakePos.DaikaHoyouhyoNo and DaikaReportId. The guard skips that whole rule whenever the fourth row is blank, so a code in an earlier row is lost. I'll drop the outer condition and let the lookup always run. The lookup probably already copes with empty cells, since its inner condition decides whether a code was found. I still need to check that it handles a block where every cell is empty. When no code is found, sUSP keeps its default values, and SaveDBLineData is still called as before.

The second converter also starts nReportNo from MAX(ReportNo) of PdfStreamHead rows for GEnumReport.eDaika1, even though it saves its lines under eReport. When that converter handles another report, its page numbers continue from eDaika1's count instead of its own. The fix is to query by eReport, which matches the first converter's intent. Hard-coding a different constant would break again if the converter is reused for another report. On an empty table, MAX returns nothing. This depends on ExecuteScalarInteger turning that into 0, which the existing code already relies on.

For tests, the XlsBooks helper can build a workbook where the code sits in the first usage row and the fourth is blank. The test should check that UserCode and UserCodeType are stored and that the joined Koumoku leaves that row out. A second test should put eDaika1 pages in the same database before converting a sheet for the other report, and check that the new report's ReportNo starts from its own count.